In the pull-print OpenAPI handlers, a job can be looked up by an ID taken from the screen ID or from the selected-job request. Today that job is returned or acted on even when it does not belong to the session's user. Only the user's own jobs should be reachable this way, so one user cannot see or act on another user's print jobs.

Two request handlers resolve a job straight from an ID through session.Context.GetJob. The first takes the ID from screenID minus its leading character, and the second takes it from strSelectedJobId. Neither handler checks whether the job is among the current user's jobs. Elsewhere the code already narrows jobs with KeepUserJobs against the list from session.GetUserJobsSorted. I'll reuse that here so ownership is decided the same way as for job listings, rather than comparing owner fields by hand in a new way.

If the found job is not kept, I set it to null. Each handler then falls into its existing path. The first goes on with job set to null, and the second takes the branch where job is not a Job. This means no new error handling is needed. I'm passing an empty string and 0, 0 to GetUserJobsSorted on the assumption that this returns the full unfiltered list. That still needs checking, because if the list is paged, valid jobs could be dropped. Tests should show that a foreign job ID is treated like a missing job in both handlers, and that the user's own job still resolves.